The managed wrappers give no way to tell whether a device point class is one the system supplies, which the user may not edit or delete. They also give no way to read an alarm template's condition expression. An editor needs both, so it can lock built-in classes and show or process template conditions.

UiDevicePointClass today holds only the creation plumbing: CreateCore, Init_NameObject and ClassId. It exposes no state of the native object. The alarm template wrapper offers an int read/write at offset 0x100 of m_pAlarmTemplate, and nothing past that. The missing pieces are two fields in native memory. In the point class, a nonzero int at 0x100 marks a built-in class. In the template, an ATL CString at 0x108 holds the condition expression, with placeholders {0}, {1} and so on for its parameters. I am adding a read-only Inherent bool and a GetExpression method. Both use the same raw-pointer style the neighbouring properties use, and the string goes through ATL.CString.Get.

The flag stays read-only on purpose, since the user must not change it. I use a method rather than a setter for the expression, and no write path for now. Callers will probably need to substitute parameters into the placeholders themselves. Tests should cover a system-provided class against a user class, and confirm the expression comes back with its placeholders unchanged.